The delivery, automation and audio workers each carry their own copy of the same restart loop: rebuild on reset, swallow cancellation, and after a failure report it and wait 2 s before retrying. I want one shared loop with the same behaviour, so a fix only has to be made once.

Today DeliveryWorker.ExecuteAsync loops while stoppingToken is not cancelled. Each pass links stoppingToken with _workers.DeliveryResetToken and calls RunOnceAsync. It ignores an OperationCanceledException when the linked source is cancelled. On any other exception it sets DeliveryStatus to Stopped, logs, and waits 2000 ms on the linked token. AutomationWorker and AudioWorker repeat this almost line for line. The only real differences are the status field, the log text, Note in automation, and the restart counting in audio. I'll move the loop into a static WorkerController.RunUntilStoppedAsync that takes the reset token as a Func. It has to be a Func because the reset token changes after each reset and must be read fresh on every pass. The per-worker work goes in as an Action<Exception> callback rather than a base class, because the workers already derive from BackgroundService.

Three parts of the behaviour must stay the same. The filter on OperationCanceledException still has to apply only when the linked source is cancelled. The final DeliveryStatus = Stopped also stays after the loop. Audio's restart counting moves into its runOnce lambda, and it still has to skip the first pass. A test should pin down three things. A reset causes a rebuild with the new token. A failure calls the callback once and delays before retrying. Stopping ends the loop, even during the delay.